The part map and the jog controls misbehave in several ways. The blinking weld-cycle shades (light blue and light red) never show, and part colours do not always follow the part's current status in the schedule. Jogging right can be refused, or allowed, against the wrong axis limit. In row-and-column step mode with the boat loader in use, the Y step is overwritten with the X step. Operators need colours that match reality, right-jog limits that are correct, and Y steps that keep their own size.

The colour routine switches on a local `status`, but the part's real state lives in `IWinutil.CurrentSchedule.Parts[index].Status`. The local value is probably not kept in step with the schedule, so I will switch on the schedule entry directly. The alternating shades use `Color.FromArgb(0x80C0FF)` and `Color.FromArgb(0xFF8080)`. That single-int overload reads the top byte as alpha, which is zero here, so those shades come out fully transparent. Only the `Color.Aqua` half of the blink is ever visible. Passing red, green and blue as separate bytes gives opaque colours with the same RGB values.

In the `XRJog` branch, `XRPosn` is tested against `XLMin + .02`, and the comment above it admits this is the left limit. The right axis should be tested against its own minimum, `XRMin`, with the same margin. After that, the "No Jog, Safe travel limit would be exceeded!" message fires on the right axis's own bound. The misleading comment can go.

In the jog-increment setup, the row-and-column case places its `return` inside the inner block. The other path ends in `break`, so after the switch it falls through to the code that copies `JogIncX` into `JogIncY`. The boat-loader path computes `JogIncY` from `YctrDist` and `JogIncX` from `XctrDist`, and then loses that Y step. I will move the `return` so it runs for both paths of the case, and update the comment to say so. Other step modes such as `case 2` still break and copy as before.

Tests should check that the weld-cycle colours have alpha 255, and that a part's colour follows a change to its schedule status. A right jog near `XRMin` should be refused whatever `XLMin` is. With the boat loader on, `JogIncY` should keep its own value when `YctrDist` differs from `XctrDist`.